The piggy bank limited-time offer view still reaches the game's clock and network-status services through the old member names on the BingoPop singleton. Those members now have m_-prefixed names, so this view and the other offer, leaderboard and jackpot screens no longer build. Every caller needs to use the new names, with no change to what players see or when the offer hides.

Right now the timer update in PiggyBankLTOView calls BingoPop.Get().networkStatusCentre.IsNetworkAvailable() and hides the view when the network is down. It then subtracts BingoPop.Get().time.UtcNow() from m_bankedOffer.userEnd and hides again if TotalHours is below zero. Last, it picks a format: days and hours above 48 hours, hours, minutes and seconds above 1 hour up to 48, and minutes and seconds otherwise. The singleton now exposes these services as m_networkStatus and m_time. Sibling views also use m_rewardGroups, and read Inventory directly instead of going through networkDataController.

This is a rename, so the fix is to point each access at the new member and leave the control flow alone. I could add forwarding properties under the old names instead, but that keeps two names for the same service. Since LTOView, FancyLTOView, LeaderboardScreen and the deprecated jackpot code all move to the new names together, I'll do the same here. The control flow stays exactly as it is: the comparisons, the fact that Hide does not return early, and the string that is set on m_TimeRemainingText. Callers in files I haven't checked yet probably need the same rename. A test should check that the view hides when the network is unavailable or the end time has passed, and that each of the three time bands still produces the same formatted string.